The storage and encoder-slot structs in the std namespace, and the helper that clears the storage, carry opaque one- or two-letter names. Readers of Module1, the tests and the example cannot tell what each type holds. They should have descriptive names that match their documented roles.

Four empty, fixed-size structs live in std. Two are 4-byte storages: z is the one TidyStorage takes, and ap is the same storage in the form mk accepts. The other two are 8-byte slots: af holds a PgsEncoder* and ah holds an S2PEncoder*. The doc comments already say what each one is, so I'm giving them names that match those comments: Storage, StorageBase, PgsEncoderPtr and S2PEncoderPtr. I'm also renaming mk to ClearStorage. The StructLayout attributes and sizes stay exactly as they are, so the memory layout and the pointer casts keep working unchanged.

Because this is only a rename, every use has to follow. That means the signatures of TidyStorage, DeletePgsEncoder and DeleteS2PEncoder, the cast inside TidyStorage, the doc comment that mentions mk, the definition of mk itself, and the default(...) locals in both the tests and the example. The existing test already fixes the behaviour I care about: both encoder slots are freed, a null slot is tolerated, and storage set to 5 comes back as 0 after TidyStorage. It only needs its type names updated.